In the shop panel, the method that marks an offer as sold stores the offer's UI in a local variable named as if it were always the starter pack. It handles any offer by index, so the name misleads readers. Rename it so it matches what it holds, with no change in behavior.

SetSoldOffer takes an indexUIOffer and pulls the matching UIOffer from uiOffers. It makes the price button non-interactable, clears the original price text and shows soldString as the sale price. It then caches a show-popup action in cacheFunctionShowPopupOffer that switches on the index, and rewires btnOpenPopup to invoke that cached action. The local holding the UIOffer is called uiStarterPack, but the method handles every offer slot, not only the starter pack. The switch on indexUIOffer makes that clear. The name was probably copied from starter-pack-specific code and is now misleading.

I'll rename the local to uiOffer everywhere it is used in this method: the button, the two text fields, and btnOpenPopup's listener setup. Nothing else changes. The variable is local, so no other code depends on its name. The lambdas capture indexUIOffer, not the renamed local, so closure behavior is unchanged. No new test is needed beyond confirming that sold offers still show soldString and still open their popup.